The main menu built by the scene code is bare. It has "Story Mode", "Start", "Saved Games" and "Settings", but no title and no background decoration. There is also no "Demo Day" entry, which should be a second way into a story game. The components that animate the game's title and the menu bands already exist in the project, but nothing places them in the menu scene, so players never see them. I want the generated menu to show the animated line-drawn title with its sprite title, the decorative bands with spinning stars, and a "Demo Day" button below the existing entries.

The menu scene is built entirely in code. A MenuSceneHandler and a main menu panel are created. "Story Mode" and a StartFullBoatButton are added through MenuButtonAt, then the slot browser and settings menu are wired to mainHandler. MenuMusic is added, and the customization screen is set up hidden. Nothing in this builder creates a title, any decoration, or a demo entry. The title and decoration components probably exist already, since this is the only code file changing, but they never end up in the scene.

For the demo entry I reuse MenuButtonAt with the same pattern as the start button: an empty label and a StartDemoButton component added to the returned object, placed at -200 on the main menu. I assume StartDemoButton supplies its own label and behaviour the way StartFullBoatButton does. I still need to check that -200 sits clear of the saved-games and settings buttons, and that the button order matches where the pointer moves. I extend the main-menu comment to mention "Demo Day".

The title gets its own method, MenuTitle. It builds a TitleAnim object set to erase when any key is pressed, with its scale, alpha and colour-filter values set. Each letter of the title is a row of TintScript sprites using the "titleLine" art. Their positions are written as short strings of two-digit points, where each digit is a step on a 0.4 grid and each letter is shifted one unit right from -6.4. A small local Letter function keeps a running letter index, so I don't have to write thirteen coordinate tables by hand. The space-separated digit pairs stay readable and easy to tweak.

Below the letters sit two black bars at y 5 and -5, scaled wide, which TitleAnim collapses through its blacks array. After that comes a standalone "Title" sprite with a TintScript and a Title component, which fades while a key is held. These are world-space sprites rather than canvas children, which is why MenuTitle takes no canvas.

MenuDecoration does take the canvas. It adds two MenuMask images stacked 60 units apart. The first is goingUp, both use a period of 3, and the second is offset by 1.5, so the two bands breathe out of phase. Each band holds three MenuStar images with the four Clr colours.

A few edge cases matter. The point parsing subtracts '0' from single characters, so every coordinate must be exactly one digit and the points separated by single spaces. A double space or a missing digit would produce an empty string and an index error when the scene is built. The letter counter has to advance once per call, and the calls have to run in title order, or the letters shift. Each field on TitleAnim must be assigned, because a missing one would probably leave that letter null in the animation.

A test should build the scene and check several things. The main menu handler should have a DemoDayButton carrying StartDemoButton. TitleAnim should have all thirteen letter arrays filled with the expected number of lines each, and two black transforms. The Title sprite should exist with both components. There should be two MenuMask objects with opposite goingUp values, and each mask should have three MenuStar children.